Several test classes each carry private copies of the same helpers: one returning a short random suffix and one asserting an AML result has no fault. The suffix helper goes by three different names (Uniq, Uid, Unique). This duplication should go, with every test using one shared pair, so the suites stay consistent and easier to maintain.

In WorkflowTests, Uniq returns the first 8 characters of a Guid formatted "N", and Ok asserts that TestServer.Fault(dom) is null and then returns the document. APQPTests, VersionTests and FileTests each define the same bodies again. VersionTests calls its suffix helper Uid, and FileTests calls it Unique. Defining them locally in every class is the whole cause of the spread. I want a single definition that every test calls without a class prefix, which is why the call sites keep writing Uniq(...) and Ok(...) unqualified.

The shared home has to resolve unqualified inside these classes, and I still need to check where it ends up, probably a module in the test project. Once it exists, the private copies come out of each class, and Uid and Unique are renamed to Uniq at their call sites. Existing helpers such as AddDoc and Id already call Ok and keep working once it resolves to the shared one. The behaviour itself stays the same: an 8-character hex suffix and an assertion that there is no fault. So the existing tests compiling and passing is the main check. Any other test class that still has a private Ok or Uniq needs a look too, because a local copy would shadow the shared one or make a call ambiguous.